When a user picks a detailed KEKV entry from the kekvdetCBox combo box, the chosen NKEKVDET value is saved to the current record as a number. Codes that are not plain integers come through as zero or lose their exact form. The record should keep the selected NKEKVDET exactly as it appears in the selection.

Right now the selection handler reads ID_KEKVDET and NKEKVDET from the combo box's data set. It writes the ID through fillCurrentBindingRowFromValueForInteger, which is fine. For NKEKVDET it runs int.TryParse on the string and writes the result with the same integer helper. So a code that does not parse as an integer becomes 0. A code with leading zeros or separators probably loses them even when it does parse. NKEKVDET is a code or label, not a number, so the parse is the bug.

I'll keep the ID path as it is. For NKEKVDET I'll take the binding source's Current as a DataRowView and set the column straight to the string, skipping the write if there is no current row. I'm not sure the data model has a string version of the fill helper, so that needs a look. This approach also assumes the NKEKVDET column accepts a string. A test should select an entry whose code has leading zeros or non-digit characters and check that the bound row holds the exact text.